On the screen for registering ration consumption in livestock, each ration row shows the per-head consumption for every animal category and the total consumption. These values are read-only today. The user can't type how much a calf, cow, bull and so on eat of a ration, and can't give the total directly. They want to enter either figure in the grid. They also want the ration's totals and the screen summary to update right away, so what they typed matches what gets saved.

In the nested ration-row class of this view model, ConsumoPorBezerro, ConsumoPorBezerra, ConsumoPorNovilho, ConsumoPorNovilha, ConsumoPorBoi, ConsumoPorVaca and ConsumoPorTouro only pass through the getters of the underlying item. ConsumoTotal does the same. With no setter, the binding can't write anything back, so the grid can't be edited. The class already has CalculaConsumoTotal, which adds up the per-category totals, and a private rateiaConsumo that spreads a total across the categories. These probably already exist for this purpose but are not yet called from any edit.

My plan is to give each per-head property a setter that writes to the item and then calls a small private atualiza. That method runs CalculaConsumoTotal and then calls NotifyAll on the row and on viewModel.Sumario, since one number changes the category totals, the row total and the summary. NotifyAll is new in the base view model and raises the change with an empty property name. That is simpler and less fragile than listing every dependent property with RaisePropertiesChanged. The ConsumoTotal setter goes the other way: it writes the total, calls rateiaConsumo to distribute it, and then calls atualiza.

One edge case needs a look. After rateiaConsumo, atualiza recalculates ConsumoTotal from the integer per-category totals. If the distribution rounds, the total shown may differ from what was typed. I need to check how rateiaConsumo handles the remainder. Another case is a lot with no animals in some category, or no animals at all, where the distribution has nothing to divide over. Also, the setters don't compare against the old value, so every assignment recalculates and notifies the whole summary. That cost is acceptable for a manually typed grid.

A test should set a per-head consumption on a row with known animal counts. It should check that the category total and ConsumoTotal reflect the new value and that the summary raised a notification. Setting ConsumoTotal should distribute it across the categories, and the category totals should add back up to it.